ByteStream's Read and Write ignore the caller's offset argument. Read always fills the destination from index 0, and Write always copies from the start of the source array. Anyone who passes a nonzero offset, the usual Stream pattern, gets misplaced or wrong bytes. Both should respect the offset.

Read takes the lock, clamps the byte count to Math.Min(count, dataAmount) and copies that many bytes out of the internal buffer. The destination index is hard-coded to 0, so the offset the caller gives is silently dropped, and bytes before the intended slot get overwritten. Write has the mirror bug: it copies from index 0 of the source array instead of from offset. A caller writing a slice of a larger array therefore stores the wrong bytes, while writePosition and dataAmount still advance by count. The fix is to pass offset through as the destination index in Read and as the source index in Write. The growth loop, the ShiftLeft bookkeeping and the mutex handling stay as they are. I'm not adding any bounds validation here, so offset plus count beyond the caller's array will fail inside Array.Copy.

A test should write a slice that starts past index 0, then read it into a nonzero offset of a prefilled array. It should assert that the returned count is correct, that the leading sentinel byte is untouched, and that the payload lands exactly at the offset.